The network helpers in this class leave HTTP responses open. The HEAD reachability check never closes its response. The GET helper closes its reader and response only when reading succeeds, so an exception leaves them open, and repeated checks can tie up connections. The "are we online" test also counts any Wi-Fi adapter that has a gateway, even when the adapter is not up. Responses should always be released, and only interfaces that are up should count as connected.

Today the HEAD check casts `request.GetResponse()` to `HttpWebResponse`, tests for `HttpStatusCode.OK` and returns, and nothing ever disposes that response. The GET helper calls `sr.Close()` and `response.Close()` at the end of the try block. If `GetResponseStream` or `ReadToEnd` throws, control goes to the catch and the response, along with the reader if it was created, stays open. The fix is to wrap the responses, and the reader in the GET helper, in `using` blocks so they are disposed on every path, including early returns and exceptions. I could add a finally block with null checks instead, but `using` is shorter and states the ownership clearly. In the GET helper I can leave the explicit `Close` calls inside the `using` blocks: closing an already closed reader or response does nothing, and the success path does not change. Where the HEAD check is wrapped, the status test and its early `return true` can simply sit inside the `using`.

The connectivity loop has a grouping error. `OperationalStatus == OperationalStatus.Up` sits inside the parentheses with the Ethernet test only. A Wireless80211 adapter with any gateway address therefore passes even when it is down. I will regroup the condition so the interface-type test is an either-or, and both the status check and the gateway count apply to either type. A test should cover a down wireless adapter that has a gateway, which must not count as connected, and an up Ethernet adapter with a gateway, which must. It should also check that a throwing GET still returns the catch path's value without leaving the response open.